The tutorial tests are supposed to keep the tutorial's gear out of the inventory stock the other tests see, but they currently build that gear in the shared stock. Each tutorial test should work in a fresh stock of its own, so the other tests' inventory stays unchanged.

Right now TutorialTests saves the static InventoryModel "_instance" into otherStock through reflection. Dispose probably puts it back when the test ends. But the static is never cleared while the test runs, so the tutorial works in that very same object. Anything the tutorial adds to it is still there after the restore, because the restore only puts back the same object that was changed. Saving and restoring only helps if the test uses a different instance in between.

So I'll add a constructor that sets Stock to null. xUnit builds a new instance of the class for each test, and field initializers run before the constructor body. That means otherStock still captures the shared stock first, and only then is the static cleared. I still need to confirm that InventoryModel creates a new instance on demand when "_instance" is null; if it doesn't, the tutorial code will fail on a null reference. I also need to check whether other tests touching the same static could run in parallel with these. A test should show that gear the tutorial grants is absent from the stock other tests see once Dispose has run.